Two tests in Form1Tests contain tricks that a reader cannot easily follow. One is why the expected TopLeft point switches between two X values. The other is why the timer handler counts ticks. Someone who later "simplifies" either trick could weaken a test or make it hang, so the intent should be written next to the code.

The closing test picks `wanted` as 150 when the freshly loaded settings already have TopLeft.X equal to 140, and 140 otherwise. It then assigns that point to MySettings.Default.TopLeft. The purpose is that a value left on disk by an earlier run can never match by accident, so only a save made during this run satisfies the check. Nothing in the line says this, and it looks like arbitrary fiddling. I want to add a short comment above it rather than restructure the test, because the logic is right and only the reason is missing.

The second test shows the form, counts timer ticks in `ticks` and looks for the "Open File" dialog on each Tick. The counter is probably what forces the dialog or form closed after a few ticks at most. That way a broken background job makes the test fail instead of blocking forever. That also deserves a comment. Both tests' behaviour stays the same.